When a user jumps from a workspace member to a designable object that has no row of its own in the navigation, such as a variable inside a flow, the jump should still work. It should open the nearest ancestor that does have a row (here the owning process) and report in the status bar that the item was jumped to.

The only change in this file is a new test. It pins down how JumpToDesignableObjectFromMember behaves when the target has no navigation row of its own. A Variable added to a Process's Variables is the natural case. I probably need the jump to walk up the object's parents until it reaches something with a row, and to open that instead of failing or doing nothing. Walking up the parents is better than special-casing variables, because any nested object without a row takes the same path. The jump code itself lives elsewhere and still needs a look to confirm how parents are resolved.

The test switches to another group first, so the jump has to cross into the member's group. It adds the variable on the UI thread and then jumps. It then waits for three things: the status text to equal StatusBar_Item_Jumped formatted with "Variable", the deferred set to contain the process, and the workspace to no longer be busy. Together these pin the reported type name, the opened ancestor, and the end of the asynchronous work.